When a right-click move event is raised, the data handed to the move response never says which listener is handling it. The click listeners already supply this. The move path should do the same, so that responses can tell which object the move is addressed to.

Right now RightClickMove_GE_Listener.OnEventRaised forwards the MovementEventData straight to moveResponse.Invoke. It never touches the data's listener field. The doc comment says this plainly, calling it "unlike the click listeners." Any response that reads movedata.listener to work out which object it belongs to gets whatever value was already there, probably stale or null. I'll give the component a serialized listener GameObject assigned in the inspector, and set movedata.listener from it before invoking. That matches the click listeners, rather than having each response work out its owner separately.

The catch is that every listener gets the same data object, so the field holds whichever listener wrote it last. It is only dependable inside the synchronous Invoke call, and not after the raise loop finishes. I'll note that in a comment and update the summary. A test should raise one event to two listeners and check that each response sees its own listener at invoke time. Prefabs also still need the new field filled in.